Pasting rows into the grid fails when a line leaves a required column empty. The row should still be added, with the empty cell left at its column's empty default, so the usual required-value check can flag it instead of the paste breaking.

Right now AddContent splits each pasted line into fields. Fields past the last column are dropped. A non-empty field goes through FilterValue. Every other field gets DBNull.Value, whatever the column is. A required column probably has AllowDBNull set to false, so the DataTable refuses that DBNull. That most likely surfaces as an exception around _dataTable.Rows.Add, and the pasted rows are lost. What I want is for an empty paste into a required cell to behave like a cell the user simply has not filled yet.

The smallest fix is to write DBNull only when dataColumn.AllowDBNull is true and otherwise leave the cell alone. The new row then keeps whatever default the column carries. That is probably an empty default for required columns, but I should check where those columns are set up. I prefer this to writing an empty string directly, because a typed column may not accept one. Non-empty fields and nullable columns behave as before. The summary comment needs a note about required columns.

A test should paste a line with an empty field under a required column. It should confirm that the row is added without throwing and that the cell holds the column's default. If the validator then reports the CellRequired text, the test can assert that as well.